The test for a failing profile run only checks that the zips folder has the same number of files before and after the run. That passes even if no zip was ever written. The test should prove that a zip is created during the run and then cleaned up, so the cleanup is really exercised.

Today the test creates the zips directory and counts its files in `before`. It runs `RunTests.Run` with the profile and the machine name, checks that the first step's Outcome is "Failed", and then checks that the count equals `before` again. The trouble is that this equality holds whether a zip was made and deleted or never made at all. So a regression where zipping silently stops would still pass, and the test would not be testing cleanup.

I plan to watch the zips directory for "*.zip" creation events while the run happens and set a flag when one fires. After the watcher is disposed I assert the flag is set, and I keep the final count check. A watcher fits better than polling because the file is probably short-lived, and a later directory listing could never see it. FileSystemWatcher events arrive on another thread and can be delayed, so there is some risk of flakiness. Since the run is synchronous, the event has probably been raised before disposal, but that is worth keeping in mind. No other code needs to change.